The movable-block and wheel push code casts `myforce` to float at every `AddForce` call. The casts are noise. I want these calls to read plainly while applying exactly the same forces as now, in both the block and the wheel scripts.

In `formovbleblock`, when `mu` is true the code pushes the body with `Vector2.right*(float)myforce` and starts `DelaySomething1`. When `mn` is true it pushes with `Vector2.left*(float)myforce` and starts `DelaySomething2`. `forwheel` does the same two pushes without the coroutines. The explicit cast adds nothing if `myforce` is a float or an int. The `Vector2` multiplication takes a float, and either type converts to it implicitly. So I'll drop the cast in all four calls. I'm not changing the field's type or caching a direction vector, because the goal is readability, not a new structure.

The one edge case is the field's declared type. If `myforce` were a double, removing the cast would no longer compile. I still need to check the declaration in both classes before making the edit. Behaviour should be identical afterwards. A test should pin that the block still gets the steady net push the comment describes: 20 to the right per frame with `myforce` 30, given the delayed opposing push of 10. It should also pin that the wheel moves the same as before for both `mu` and `mn`.